The database-context class `BancoDeDados` now lives under `BriviLio.Valor.Comum` rather than directly under `BriviLio.Valor`. The SQL Server data-access classes still declare their `BDados` parameters with the old location. This includes the employee DAL's checksum methods, which get and validate the stored checksum and update it per record and per table. The project should build against the relocated type, and every DAL method should keep satisfying its interface contract. Behaviour must not change: only the type reference needs to follow the move.

In the employee DAL, four checksum members take `BDados` ByRef typed as `Global.BriviLio.Valor.BancoDeDados`: `_obterNoCheckSum`, `_atualizarCheckSumDeRegistroPAF`, `_atualizarCheckSumDeTabelaPAF` and `_validarCheckSumDeTabelaPAF`. So does `_validarCheckSumDeRegistroPAF`. Each is a Private member bound through `Implements Global.BriviLio.Valor.IFuncionarioDAL`. Inside, they only read from `BDados`. They use `BDados.Conexao` to build a command, or they run the SQL text that `FuncionarioDALSQL` produces. Nothing in these bodies depends on which namespace the type sits in.

The problem is the type's move into the `Comum` namespace. With the class moved, the old qualified name no longer resolves. The interface members are probably being updated to use the new type as well. In VB, an `Implements` clause needs the parameter types to match the interface signature exactly, and ByRef parameters allow no widening. So every implementing method has to name the same type the interface names. If it doesn't, the build fails, either on an unresolved type or on a signature mismatch. I still need to check that `IFuncionarioDAL` really declares `Comum.BancoDeDados` for each of these members.

I could add an `Imports BriviLio.Valor.Comum` and write plain `BancoDeDados`. I could also leave a forwarding type at the old location. I'd rather not do either. This file already writes the `BriviLio` types fully qualified with `Global.`, including `Global.BriviLio.Valor.FuncionarioBO` and the interface names. So the consistent edit is to insert `Comum` into each `BDados` parameter type and change nothing else. A leftover forwarding type would hide callers still using the old name, and the point is to make them all move. Other DAL classes follow the same pattern and get the same edit:
- `GrupoNBMDALSqlServer`, which uses the non-`Global` form `BriviLio.Valor.Comum.BancoDeDados`.
- `LmcDALSqlServer`, including `ILmcDAL_existe`, whose parameter list is split across continuation lines.
- `ContaAPagarDeDespesaDALSqlServer`.

I need to watch for edge cases. A signature split with `_` continuations is easy to miss in a search. `FuncionarioDALSqlServer` may have more members further up that take `BDados` and also need updating. Everything else about each signature stays exactly as it is:
- the `FuncionarioBO` parameter type and the `Integer` keys;
- the return types (`Integer` for `_obterNoCheckSum`, `Boolean` for the validators);
- the `Implements` targets.

The doc comments describe behaviour that stays the same. `_validarCheckSumDeTabelaPAF` is true only when the validation query returns zero. `_atualizarCheckSumDeTabelaPAF` uses a command that declares no parameters.

Beyond this file, every class that implements a DAL interface and takes `BDados` needs the same qualification. That includes other database back ends if any exist, and that still needs a look. Callers in the business layer that declare or pass a `BancoDeDados` instance also need to resolve the new name. ByRef passing means a variable of the old type would not bind, even if both names somehow still existed. A project-wide search for `Valor.BancoDeDados` that is not preceded by `Comum.` should catch the remaining spots.

For testing, the main check is that the solution compiles with no unresolved-type or `Implements` mismatch errors. Beyond that, a test should confirm the checksum paths still behave as before when called through `IFuncionarioDAL` with a real `Comum.BancoDeDados`:
- `_obterNoCheckSum` returns the stored value for a given `CdFuncionario` and `CdPessoaUsuaria`.
- The record and table update methods run their commands on `BDados.Conexao`.
- `_validarCheckSumDeTabelaPAF` returns true only when its query yields zero.